The pinyin test only checks that the "spell" and "write" pages become active. It never checks what they show or how they behave, so a broken spell phrase or a write pad that ignores drawing would still pass. The test should check the content of each page.

Right now the loop over "acknowledge", "shengdiao", "spell" and "write" only asserts activeSelf on each page before calling pinyin Next. That proves the page flow works, but not that the spell page loaded its phrase or that the write pad takes strokes. I'll add per-page checks inside the existing loop rather than split it out, because the pages are reached by stepping Next in order, and splitting would mean repeating that navigation. On "spell" I'll assert that Player.Screen() contains the spell4Phrase text "啊哈".

On "write" I'll send a draw command through three points, 450,350, 480,380 and 500,400. Then I'll read the private linePointss field (a Vector2Serializable[,]) from the Write component on rightAnim/pad using World.Field. I'll assert that entry [1, 2] has X equal to 500, which pins the last point of the stroke. I'm inferring that the first index is the stroke number and that the first stroke goes to index 1, not 0. I still need to confirm that in Write before relying on this assertion.